Several identifiers in the BravaTec plugin are misspelled. The Blue Wallet processor's pending-request field reads "Reqeust", the helper that rejects a duplicate payment item on an order reads "ThrowExceptionIs…NotUniq", and the plugin's popup timeout setting reads "Timeot". The typos make the code harder to search and read, and anyone adding a call site has to copy the mistakes. The spellings should be corrected everywhere they are used across the plugin. Payment collection, Blue Wallet charging, duplicate-payment checks and notification popups must behave exactly as they do today.

The Blue Wallet payment processor keeps a static _transactionReqeust field. CollectData builds it from the PIN and order number and stores it in _transactionRequestsByOrder. Pay looks it up by order id, fills in TransactionKey, RedeemAmount and InvoiceAmount, passes it to BravaTecApiClient.BlueWalletWriteOff, and then records it in BravaTecHandler.BlueWalletTransactionRequests. Every failure path sets the field back to null, and most of them also remove the order's entry from the dictionary. The same file calls ValidatePaymentHelper.ThrowExceptionIsPaymentItemIsNotUniq at the start of CollectData. It also passes BravaTecPlugin.PopUpTimeot to TimeSpan.FromSeconds when it shows the wallet balance notification. None of these names has a logic problem. They are simply misspelled, which makes a search for "Request", "Unique" or "Timeout" miss them.

I want a pure rename with no change in behaviour. The names become _transactionRequest, ThrowExceptionIfPaymentItemIsNotUnique and PopUpTimeout. Two of them need a word fix and not only a letter fix. "Is" becomes "If" so the method name reads as the condition under which it throws, and "Uniq" becomes "Unique". I considered keeping the old names as obsolete forwarding members for a transition period. For the helper and the timeout field that would add clutter with no benefit. Both are referenced only inside this plugin as far as I can tell, although I still need to confirm that no other assembly uses them.

The private field is the easy case, because only this class touches it. I have to catch every site, though. These are the TryGetValue out argument, the null check, the three property assignments, the write-off call, the Add into BravaTecHandler.BlueWalletTransactionRequests, the construction and dictionary store in CollectData, and each catch block that nulls it in Pay, in the later section around the error popup, and in CollectData. Any site I miss will fail to compile, so the compiler enforces completeness here.

PopUpTimeout is a public static readonly field on BravaTecPlugin, initialised from Properties.Settings.Default.PopUpClosingTimeout. The settings key itself stays as it is, so existing configuration files keep working. Only the C# field name changes. The field is used across several files: the gift card and guest notifications in the helpers, the customer binding code, the gift card processor, and the "started" message in Start. All of these need the new name in the same change. The helper rename likewise reaches the certificate and donation processors and the gift card processor. A reflection-based lookup by string name would not be caught by the compiler, so I will search the project for the old spellings as text, not rely only on the build.

I am deliberately not touching anything else in these methods. That includes the comments, the transaction key format "iiko_{number}_{sum}_{id}", the order of the dictionary updates, and the exception wrapping. Mixing logic changes into a rename would make review harder and would hide any behaviour shift. The doc comment above the field refers to the dictionary and the reset-to-null rule, and it stays accurate after the rename.

The main check is that the solution builds and that a text search finds no remaining occurrences of "Reqeust", "Timeot" or "NotUniq". If there are tests around the payment processors, they should show that CollectData still rejects a second payment item of the same type before any PIN prompt. They should also show that notifications are still shown with the configured PopUpClosingTimeout duration. A Pay after a failed CollectData should still throw the "Unable to find the entity…" error, and not reuse a stale request.